On the zone map, each quest node tells the player nothing about how far along they are. You have to open the quest panel to see whether a quest is half done or finished. Each node's label should show the quest's name followed by the player's progress, summed across all of its objectives, for example "Joria Coren 1/2". A finished quest should read "(complete)" instead of a count. Quests with nothing to count should show just the name. The quest panel's per-objective text and bars should stay as they are now.

When the map builds its nodes, it sets each node's quest name and whether it is still active (based on QuestDone), but it never writes anything about progress into the node's label. The only place that reads progress today is the quest panel code. For each of three objectives, it splits quest.qData[8 + k] on underscores to get the objective type, id and total. It also splits the saved progress string from manager.LoadQuest, defaulting to "0_0_0", to get how many the player has done. The map loop needs exactly that data, so I want the parsing in one place instead of a second copy in the node loop.

I'll add a small helper that takes a quest and an objective index and returns type, id, the player's count and the total, with the progress lookup folded in. The panel then reads those four values instead of parsing the strings itself. The map loop sums, over the three objectives, the lesser of count and total, and sums the totals. The clamp keeps a player who has overshot a target from showing something like 3/2. The label text is the quest name plus " (complete)" when QuestDone is true. Otherwise it adds " num/total" when the total is positive, and nothing more when it is not.

One edge case is an objective with no type. Its data may not carry a third field, so for type 0 the helper reports a total of zero instead of parsing one. That keeps such an objective out of the sum. If every objective is empty, the label is just the name. A node might have no UILabel, so I skip it with continue; that is safe because the label is the last thing the loop touches. Progress strings shorter than three parts keep count 0 through the existing length check and TryParse. The helper calls LoadQuest once per objective, which is a little redundant but probably cheap.

A test should report one won battle against a two-kill objective and then open the map. It should assert that the node reads "Joria Coren 1/2" and that other nodes show their plain names. It should then open the panel and check that it still shows "Branius Fenine 1/2" with its bar at 0.5.